Several Phase 1 behaviours are wrong. The ghost zombie can still count as alive for a while after it dies. After the reload prompt appears, switching to a gun that has rounds loaded but no spare magazine leaves the prompt up, and that gun will not fire. Opening Facebook from the pause screen reaches the menu muted and still paused. A grenade should also never hurt a ghost standing far from the blast. These bugs block play or leave the game silent, so each case needs fixing and a Phase 1 test that pins it.

The ghost flag is the first thing to settle. Today InstantiateZombies clears GlobalVariables.GhostZombieAlive inside its showWaveNumber branch, and its own comment says a ghost shot dead through ApplyDammage leaves the flag set. The flag therefore stays stale until that branch runs. I want the death path to clear it and that late reset in InstantiateZombies to go away. The existing ghost test kills the ghost and runs five frames before checking the bubble text. Asserting GhostZombieAlive is false at that same point pins the new timing.

The reload bug is in RayCastShooting's Update. The check that hides ReloadPopupCanvas requires both Weapon_AmmoWeHave and Weapons_Bullets_MagazinesInStart to be above zero for the current weapon. If I switch to a gun with rounds loaded but no spare magazine, ReloadWeapon stays true and the popup stays up, even though the gun has something to fire. Loaded ammo alone should clear the prompt. The manual reload path already hides the canvas, and it should stop the ReloadButton animation there too, so the button does not keep pulsing after the prompt is gone.

For the test I extend the shotgun reload case, which leaves Rounds[2] at 4. I set MagazinesInStart[2] to 0, switch weapons, empty Rounds[0] and check that the popup shows. Then I switch back and fire one frame of space. Rounds[2] should drop to 3, which proves the prompt cleared and the gun fired with no spare magazine. That case is the edge the old condition got wrong.

The grenade test gets a ghost. With GhostZombiesArrived set to 3 I place a GhostZombie near the blast; the test's comment says it has 8 health and the blast leaves it at 1. I then move it far off to (-40, 0, 18), throw the second grenade and wait it out. I check that one grenade is left in Rounds[4] and that ghost.death is still false. Without this, a grenade damage check that ignores distance could kill the ghost from anywhere, and no test would notice.

The Facebook case is in ButtonsScript's LoadingWaitForGameplayScene. That coroutine resets Time.timeScale but not AudioListener.volume or the two pause flags. Opening Facebook from the pause screen therefore reaches MainMenu silent, with GlobalVariables.Pause or GamePause still set. I could make the menu scene clear these on load. Resetting them in the coroutine, the way GotoMainMenu does, keeps both exits from gameplay alike, so that is my choice. The existing test calls openFacebook directly, so I send Pause first and, once FacebookCanvas shows, assert volume is 1 and both flags are false. The other suites change alongside this, but this file only needs these four Phase 1 cases.